The tutorial story runner is much longer than what it does. Its job is small: when a screen opens, start that screen's earliest story not yet done; show each step in turn; after the last step, mark the story done and tell the Tutorial. Today that logic is spread across several small helpers, repeated null checks and a path-splitting routine, which makes it hard to follow. This is part of a wider effort to trim the data-table code around it. I want the runner short and readable, behaving the same for well-formed story data and a scene that has a Tutorial.

StoryManager keeps a static set of finished story ids plus the running story, step and UI. When a screen asks to begin, it returns whether that same UI already owns the running story if one is running. If none is running, it reads Tutorial.instance and returns false if that is null. It then asks FirstUnfinished for the step with the lowest StoryId among this UI's stories that are not done, taking the lowest Step on a tie. It records that story and calls OnBegin and ShowStep. On a step's end it uses Find to look up Step plus one. If that step exists it is shown. If not, the story is added to done, the state is reset and OnFinished is called. Paths turns the Hide and Enable cells into lists: it splits on ';', trims each part and drops empty ones.

Little of this needs its own method. FirstUnfinished and Find each scan the table only once, so I will write those scans inline where they are used. I will use the same tie-break, keeping in mind that && binds tighter than ||, so the combined condition still means a lower StoryId, or the same StoryId with a lower Step. runningStep is set to the shown step in two places today. I will set it once, at the top of ShowStep, because every shown step, first or next, goes through there. The Msg handling stays the same: null becomes an empty string, and a literal \n becomes a line break. The PathSeparator constant and the tutorial parameter go away. ShowStep will read Tutorial.instance directly.

The behaviour does change in two places, and I have to check the data and the scenes for both. First, I am dropping the null guards on Tutorial.instance. A screen that begins a story with no Tutorial in the scene will then throw instead of quietly returning false. The same goes for a step ending after the Tutorial is gone. I still need to look at every caller of Begin and every scene with story rows to confirm a Tutorial is always there. Second, Hide and Enable will be a plain Split(';'). Spaces around a path are kept, and an empty part, such as one left by a trailing ';', is passed on as an empty string. I have to read through StoryStep.csv and fix any cells written that way. I also need to look at how HideWidgets and SetEnableBtns handle an empty path.

Other files move the same way. CsvTable becomes a short reader that splits lines, strips a trailing '\r' and toggles quoting on '"'. StoryStep loses its ID field, because the table's key is the first column and nothing here reads ID. I should confirm the CSV header still names every column that StoryStep needs, and that nothing else reads StoryStep.ID.

I could have kept the helpers and only cut their comments. But the helpers are what make the class look bigger than its job, and each is used only in one method, so inlining them is the real simplification. Writing the step lookup as a single foreach that returns early also keeps it in one obvious place.

Tests should cover these cases. Begin on a screen with two stories starts the one with the lower StoryId at its lowest Step. A second Begin from another UI while that story runs returns false. The same UI gets true. Ending step n shows step n+1 and updates the running step. Ending the last step calls OnFinished, clears the running state and marks the story done, so the next Begin on that screen starts the following story, or returns false if none is left. A Hide cell such as "a;b" hides both widgets. An empty Hide or Enable cell causes no call at all.